When Art lands on a block in this level, the scoring rule tests a game state and a block type that don't match what the other levels now use. Bounces during the starting phase should score, and the lowest block type should colour, consistently across levels.

Right now the collision handler always centres the particle ring on the player and switches it on. It only applies combo and scoring while the game is InProgress or TransitionIn. Inside that, a block whose type is not Normal steps down and grows the combo. A Normal block that isn't the last one bounced and hasn't been jumped on gets coloured. Another level with the same logic is being moved to Starting and to One as the base block type, so this copy has drifted.

I'll make the same two substitutions here rather than add enum aliases, because one set of names for the shared state machine and block types is simpler to keep in step. The index < numBlocks guard and the lastBouncedIndex check stay as they are, so a repeat bounce on the same block still does nothing. Any other level built from this template probably needs the same edit.

A test should check three things. A bounce in the Starting state raises the combo. A One block is coloured only once. A block above One steps down and still adds to the combo.